When the map is zoomed, the km coordinates the map control reports under the mouse stop matching where the main window draws things: the cell that the mouse-move handler computes does not map back, through the main window's map-position conversion, to the pixel the cursor is on. At zoom 1 the two agree closely enough, but at zoom 2 they drift apart. Clicks, hover readouts and objective picking then point at the wrong place. The cursor's km cell should convert back to within about one cell of the cursor at any zoom level, and a test should hold that in place.

The map control handles mouse movement in `DrawingBoard1_MouseMove` and stores the km cell under the cursor in `IntX` and `IntY`. The main window turns km back into map pixels with `MapPos`, which depends on `picMapW`, the theater size in `CampaignTable(0).TheaterSizeX`, `MapZoom` and `ZoomLimit`. These are two directions of one mapping, so feeding the control's result into `MapPos` should give back roughly the cursor pixel, scaled by zoom and `ZoomLimit`. I think the mouse side probably does not account for zoom the same way `MapPos` does. That fits the complaint: the error is small at zoom 1 and shows up at zoom 2. I still need to read both routines side by side before I change either one.

The control does not get a window passed to it. It reaches the main window through the VB default instance of `fclsMain`, so a test that builds its own `fclsMain`, the way `NewMain` does, would set zoom on a form the control never reads. The test therefore has to configure the default instance. It can reach that instance by reflection through `My.MyProject.Forms`. Because that form lives on after the test, I keep the setup small: `MainMapFocused` is false, `picMapW` is 2048 and `TheaterSizeX` is 1024. At the end I set `MapZoom` back to 1 so other tests do not inherit zoom 2. I leave the shared form undisposed, since disposing it could break later callers.

The test should fire the mouse-move handler at pixel (100, 50) with zoom 1 and then zoom 2. Each time it runs `MapPos` on the resulting `IntX`/`IntY` and checks that the answer falls within 2 px of 100 / zoom / `ZoomLimit` and 50 / zoom / `ZoomLimit`. The 2 px slack covers one km cell at this scale, because a point converted to km is truncated to its cell. An exact-equality check would fail on that rounding even when the mapping is correct.

The same work touches the objective test. It currently builds objectives with `New Objective` and then sets `x` and `y`. If the fix, or a nearby change, makes the parameterless constructor unsuitable or makes it pull in other state, that test breaks for reasons unrelated to what it checks. I plan a small private helper that creates an uninitialized `Objective` and sets only its coordinates. That keeps `ObjectivesAt_FindsTheNearestObjectiveUnderTheClick` focused on distance picking, and it gets shorter too. Its expectations stay the same: the nearest objectives come back in order {1, 0}, and an empty spot returns nothing.

Whatever the actual fix in the conversion turns out to be, the feet-to-map test that already exists must keep passing at zoom 1. That is the baseline the mouse path has to agree with.